When several sidecar dictionaries hold the same survey key, the value from LDC_EXECUTION currently wins over everything else, including hand-off markdown, profile overrides and workspace values. Execution data should be the last resort, so that the more deliberate sources take precedence.

ConformanceService walks a fixed array of dictionary names. For each one it asks SidecarStore.CollectSurveyValues for that dictionary's values and takes the first non-blank value for the key. Because of that, order decides precedence, as the comment above the loop says. At the moment LDC_EXECUTION comes first, so a value recorded during execution hides a matching key in DXF_HANDOFF_MARKDOWN, LDC_PROFILE_OVERRIDE, LDC_WORKSPACE and the DXF-derived dictionaries. That is backwards. An explicit override or hand-off note should beat whatever the execution step wrote.

The fix is to move LDC_EXECUTION to the end of the array and keep the relative order of the other eight. I prefer this to special-casing execution values after the loop. The loop already expresses precedence purely by position, and the whitespace check still skips blank entries, so execution only fills keys that no other dictionary supplies. A test should set the same key in LDC_EXECUTION and in another dictionary, such as LDC_PROFILE_OVERRIDE, and expect the override's value. It should also check that an execution-only key still resolves, and that a blank override falls through to the execution value.